The test helpers that fill in blank prefab placeholders before the tests run are no longer needed. Prefabs now come with their scripts and parts already in place, so the tests should no longer build scripts or child objects themselves. Only the helper that acts like the loop's `send` should remain. The goal is to drop the dead scaffolding so the test helpers describe what the tests actually do, and so nobody keeps patching prefabs from test code.

Today PrefabParts does three things. Script<T> asks Prefabs.Lay to put a component on the prefab itself or on a child path. Array fills an empty array or list field on a script: it makes count blank GameObjects, first under the prefab root with a "~" name, then renamed to field plus an index and moved under the owner. Each one gets the element type from Prefabs.Lay, unless the element type is GameObject. Then the field is set to the new array or list. Array does nothing if the collection already has entries. Send calls a button's handler the way the loop's `send` does, then runs frames until the server takes the action.

Script and Array exist only because the placeholder prefab was blank. The work elsewhere lays those parts in the prefabs themselves, so I am deleting both helpers instead of keeping them as no-ops. Keeping them would hide that the prefabs are now complete. Because Array skips collections that are already filled, keeping it would quietly do nothing, and that would mislead readers.

The summary comment changes too. It should describe what remains: the helpers that do what the loop's `send` does, for ForgeTests and EventTests. Every call to Script and Array in the tests has to go, probably including the ones in ShopTests, and that still needs a look. Without Array, the reflection imports (FieldInfo, Activator) may be unused, so I need to check them. The tests themselves should confirm that the prefabs, loaded as-is, already have the scripts and filled arrays they rely on.